When an ISCO pump reply to the limits query is parsed, the last field, MIN FLOW, comes out wrong. The two checksum characters at the end of the reply get read as part of the number, so "MIN FLOW=0.00188" is taken as 0.00188 instead of 0.001. The stored minimum flow for the selected pump should reflect only the value the pump reported.

Right now ParseLimits takes lastresult, drops the first four characters, trims, and splits on commas. Nothing accounts for the two-character checksum the pump appends to the reply, so it stays glued to the final field. The MIN FLOW text then parses as a longer, valid number. Because that parse succeeds, no false is returned and the wrong value is stored silently. The three earlier fields are unaffected because the checksum only touches the last one.

My fix is to trim the body first, so any trailing carriage return is gone, and then cut the last two characters before splitting. That puts the checksum right at the end of the trimmed string. Cutting by a fixed length is better than trying to find where the digits stop, because the checksum is itself made of digits and cannot be told apart from the number. One open point: a reply shorter than two characters after the prefix would throw on the Substring, so the guard that runs before this still needs a look. I'll update the doc comment to say the checksum comes last. The test should feed a reply that passes CheckChecksum and ends in "0.00188\r". It should then check that max pressure is 10000, max flow is 3.0, and min flow is 0.001 × 60 / 1000.